Enemies misbehave in three ways. Every hit spawns an extra floating damage number with no Hit/Crit animation. The attack pace always uses the first level's tuning row instead of the level being played. And a monster whose crystal target is destroyed is left holding a dead target instead of turning on the hero. All three should be fixed.

In SkeletonController, Start reads dificultateTimpValoare from infoLevels[0], so every level shares one attack cooldown. It should read from infoLevels[GameController.instance.levelMonstri]. The Hit path calls InitCBT(damage.ToString()) once on its own, then calls it again for the Hit or Crit branch. That gives two popups per hit, one of them with no trigger. Dropping the bare call leaves exactly one number per hit. In Update, when timpStart is set, the code measures the distance to target.position straight away. If the crystal the skeleton was chasing has been destroyed, target is null there, and nothing ever picks a new one. Calling chooseTarget() when target is null, before the distance check, fixes that at the point of use. I prefer this to changing the re-pick coroutine, which stops once the crystal is gone.

The same three fixes apply to HellHoundController and GargoyleScript, and the first two apply to OrkController. The Gargoyle and Ork death checks should also move to health <= 0. Tests should pin down four things: the cooldown matches infoLevels[levelMonstri], each hit adds a single Text, a monster at zero health counts as dead, and a monster whose crystal is destroyed heads for the hero.